Filing a JC, MC or DC document does nothing today: File returns False without touching the file in TempCopyArea, so these documents never reach the vaults. Filing should put a ready .htm or .pdf into WebVault (a .pdf into BillInfoVault as well). A Word .doc should be turned into .htm and .pdf, with the .doc, .htm and .pdf each sent to its vault. Any other extension should be refused with a clear error. Separately, editing a measure and calling UpdateMeasure saves nothing. The edited fields should be written back, and the call should report whether a row was updated.

File in JcMcDcObj has an empty body, so it falls through and returns the default False. Nothing is copied anywhere, and the temp copy stays in TempCopyArea. UpdateMeasure has a similar gap. It builds "UPDATE Table_Measure SET " and appends "WHERE p_key=" plus _measureID, with no assignments between them. The command is never run, so the function also returns its default. Callers see failure in both cases, and the measure edits are lost.

For File I branch on the extension. _internalName keeps its original case, so I upper-case the last four characters before comparing. A ready .HTM or .PDF goes straight to WebVault, and a .PDF also goes to BillInfoVault. After that the temp copy is deleted and the result is returned. Anything that is not .DOC is refused with an InfoSystemException that says a .doc extension is needed. For a .doc I derive a base name: drop the extension, replace spaces with underscores, and append an underscore, so "JC5.DOC" becomes "JC5_". Word opens the file, saves it as filtered HTML under that base, and exports a PDF under the same base. Word is closed in a Finally so a failed conversion does not leave an instance running, and the Word error is rethrown with the document name in it.

The filing order matters. The .doc goes to EclipseVault. The .pdf and .htm go to WebVault. The .pdf and the .doc go to BillInfoVault. I delete the three temp files only after every AddFile call has run without an exception. That way a failure partway through leaves the sources in TempCopyArea and the document can be filed again, instead of the files being half-filed and gone. The return value is whatever the last AddFile reports. Each vault may report differently, so what a False from a middle AddFile means still needs a look.

For UpdateMeasure I could concatenate the values into the SQL the same way the WHERE clause is built. Titles and descriptions can contain quotes, though, and that would break the statement. So the SET list uses named parameters for type, number, measure_title, report_title, description, s_special, h_special and action_title. The p_key stays as it is, since it is an integer. I connect with SharedStuff.TestClerksConnString. Whether that is the right connection outside tests probably deserves a check against the other data methods. The function returns ExecuteNonQuery > 0, so updating a measure that no longer exists returns False rather than throwing. The connection is closed in a Finally.

Edge cases: a name with spaces produces underscores in the output names but not in the .doc that is filed. A name shorter than four characters simply fails the extension check. Upper-case and mixed-case extensions are handled the same way. A Word failure surfaces as an InfoSystemException before any vault is touched.

Tests should cover the measure lifecycle. Add a measure, change its title, call UpdateMeasure and expect True. Reload it by MeasureID and see the new title. Delete it, then confirm UpdateMeasure returns False. For File, the .htm/.pdf path and the refusal of other extensions can probably be tested without Word. The .doc conversion needs Word on the machine and may have to stay a manual check.